FrmLayer3 no longer builds against the reworked timing component. The values of the info-to-show enum that it switches on have been renamed or dropped, and the timer display code still uses the old names. Separately, the captured frame has to follow the form's current client area so it is never the wrong size. Layer3 needs to compile again and show the same lap, final and passage timing as before.

The timer tick in FrmLayer3 switches on Cron.InfoToShow using ShowFinale, ShowGiro, ShowPartenza, ShowVelocita and ShowNone. The timing enum now offers Finale, Giro, Passaggio and NoDisplay, and ShowVelocita no longer exists. I map each old case to the new one. Finale calls ShowExtraTimersData. Giro calls ShowTimerGiro, then either hides lbl_Cron_Velocità or shows the lap difference, depending on whether LapCounter is below 2. Passaggio calls ShowTimerPassaggio, which is what ShowPartenza did. NoDisplay gets an empty case that leaves the labels alone, as ShowNone did. Velocity also had an empty case, so dropping it changes nothing. Other callers are already moving to the new Cron_Start signature and to commonObj.Cron_InfoData, so this form is probably the last one still using the old enum names.

For the capture routine, the bitmap is sized from _r, but nothing in this method sets _r first. I set _r to Me.ClientRectangle just before creating the bitmap, which is the same fix FrmLayer2 is getting. That way a resize or a missing earlier assignment cannot give a zero-sized or stale frame. A test should confirm that each enum value drives the right label routine, that the lap diff stays hidden below two laps, and that the captured bitmap matches the client size after the form is resized.